The comments in the "Members no piece declares" region cite Program.cs as the place where the flag names and UpdateVendorPresence come from. That code is now elsewhere, so the pointers send readers to the wrong file. They should name the file that actually holds that code.

Two comments in this class point readers to Program.cs. One explains where the names of the undeclared flags come from (inMeeting, confluenceSetup, bsPresenceIntegration, which stand where SendToDevice tests them). The other, on the summary of UpdateVendorPresence, says that Program.cs's UpdateVendorPresence runs the blocks of SendToDevice for each light. The light-step code those comments describe lives in CxcloudApp.GenericVendorPresence.cs, so the Program.cs reference misleads anyone who follows it. The fix is to name CxcloudApp.GenericVendorPresence.cs in both places and keep the rest of each sentence as it is.

This touches comments only. Nothing in UpdateVendorPresence, loggingEnabled or the other members changes, so no test applies. The other files in this change probably carry the same stale Program.cs reference, and I still need to check them, along with any other comment here that cites Program.cs, so the references stay consistent.